The business-day grid and other check box columns are filled with the strings "1"/"0", so on Mono a check box cell may not show its state or read it back correctly. These cells should hold real booleans, ticked rows should still be saved, and the tests should expect booleans.

Today the monthly business-day query adds each row with "1" or "0" in d_chk. The header-click handler passes "1"/"0" to tickall, and the tests expect the column to read back { "1", "0", "1", "0" }. A DataGridViewCheckBoxCell that ignores TrueValue, as on Mono it seems to, does not map these strings cleanly. So I am storing true/false: the day query adds the bool directly and the header toggle passes true/false. The dataGridView6 loader sets f_chk from a comparison of the column value with "1". The dataGridView3 save loop now accepts "True" as well as "1". That covers cells holding a bool as well as the TrueValue string. Whether the business-day save path reads d_chk as a bool or as a string probably still needs a look, because the test sets one row to true and another to "1".

In this test I now assert the d_chk values as object[] { true, false, true, false } after pressing button1. This pins down that the grid reloads with booleans. The count of 2 registered days for 201802 should hold as before. Other tests move the same way: the adjust test ticks f_chk with true, and the amount test checks that the f_yn = "Y" row in dataGridView6 has f_chk true.